Loading the saved game opens the "BeatBlox" storage container and the beatblox.sav file but never closes either one. Later saves or loads can then fail, or the file can stay locked. Both should be released once the load finishes, even when reading the data fails.

The load path checks that storageDevice is connected and calls OpenContainer("BeatBlox"). It builds the path to beatblox.sav, and if the file exists it opens a read-only FileStream and has an XmlSerializer turn it into SaveGameData. Neither the container nor the stream is ever disposed. The platform probably allows only one open container at a time, so the next OpenContainer, for example when saving, may throw. The file handle also lingers until finalization.

I'll make both locals using declarations. The stream is then disposed at the end of the File.Exists block, and the container at the end of the connected-device block, after the stream. Unlike explicit Close calls, this still runs when Deserialize throws on a corrupt file. Using declarations need C# 8, so the project's language version needs a look. The matching save routine probably leaks the same way and should be checked. A test should load twice in a row and then save, and also load a malformed file, with no failure from a container or file left open.